Today a battle replay never moves past the troops it starts with unless the Lua script sets each camp's currentShould to a later round by hand. The log should hold every round of each camp and step through them itself, sharing totalTime evenly: with three rounds and a totalTime of 9, the second round shows from 3 s and the last from 6 s. Rewinding should show the first round again. Skipping to the end should show the last round without raising any skills. This keeps replays correct without script bookkeeping.

BattleLogData.Start sets the clock to 0, marks every soldier skill as not in use, and takes the alive counts from each camp's currentShould. Update adds Time.deltaTime, raises the skills that are due, and returns true once time reaches totalTime. Nothing in it touches currentShould, so a camp stays on whatever round was set last. The log also cannot know a camp's later rounds, because a camp only holds that one field. So camps first need a rounds array, exposed to Lua next to currentShould, with the first entry being the troops they form up with.

I want one helper that works out the round from the clock and sets currentShould, and I'll call it from Start, Update and a new End. Skills are already timed from the clock, and rounds can be timed the same way, as a plain function of time. A counter that steps forward would drift, would need its own reset, and could not jump straight to the end. The index is time / totalTime times the number of rounds, cut down to a whole number. When time has reached totalTime I pin it to the last round, so the index never runs past the end and a totalTime of zero shows the last round. In Start the round must be picked before the alive counts are read, so those counts come from the first round. End sets the clock to totalTime and shows the rounds, but does not run the skill loop, so no skill is raised when skipping. The caller that skips a replay probably has to switch to End; that still needs a look. A camp with no rounds would fail here, so the data has to supply at least one.

Tests should check the three-rounds-over-9-seconds case at the boundaries, that Start shows round one again after a replay, and that End shows the last round with no skill raised.